When an older save's PlayerPrefs hint progress is converted, a hint the player has already viewed can still show a "NEW!" marker in the pause-menu hints list. Viewed hints should appear without the marker, while genuinely unviewed hints keep it.

The conversion loop reads each hint's PlayerPrefs status. Any value above zero marks the hint unlocked in sd.hints. Only a status of 1 touches sd.newHints, and then only to set it true. A status of 2 means "viewed", but in that case the code never clears the flag. So whatever sd.newHints already holds for that slot stays there, probably a true left from defaults or from an earlier pass. I will assign sd.newHints directly from whether the status equals 1. That clears the flag for viewed hints instead of adding a separate else branch. Hints with status 0 stay untouched, as before.

The test should set up a converted save with one hint at status 2 (Cindy2) and the next at status 1 (Cindy3). It then opens the pause hints screen and checks that Hint9 shows "NEW!" and that Hint8 has no New marker at all.